When I delete the input document that sits last in the input document list, the selection afterwards should move to the document just before it. Instead it tries to reselect the name of the document I just deleted. The choice of next document should always land on one that still exists.

At this point the combo still holds the old list, deleted name included, so the next selection is chosen against that list. The current index is Math.Min(Items.Count - 1, SelectedIndex + 1). For any entry but the last this gives the following entry, which is fine. When the deleted entry is last, SelectedIndex + 1 is clamped back to Items.Count - 1, which is the deleted entry itself. RefreshInputDocumentList is then handed a name that no longer exists. The comment promises "the last entry", but in the old list the last entry is the deleted one.

I'll keep choosing against the old list and replace the clamp with a branch: use SelectedIndex + 1 when it is below Items.Count, otherwise SelectedIndex - 1. We only reach this inside the _inputDocuments.Count > 0 branch, so the old list had at least two entries and SelectedIndex - 1 can't go negative there. I'll reword the comment to match. A test should delete the last of several documents and check that the previous one is selected, and delete a middle one and check that the following one is selected.